Starting a new game doesn't fully reset progress. After the player picks "new game", the old level and the finished hub tutorial can come back: right away, or on the next launch if the game closes before it saves again. A new game should leave the account at level zero with the hub tutorial unset in this run and the next, while keeping purchased currency. Otherwise players can't really start over.

Two things probably bring old progress back. SecurePlayerPrefs.DeleteLocal sets saveData to null. The next read then finds no save loaded and reloads it from the cloud after a short delay, restoring "Level" and "Hub_tutorial". Another test already hints at this: it runs extra frames after a wipe so that the cloud reload can finish. The second cause is the cloud delete in CloudDatabase, which passes vg_interstitial.UniqueIdentifier as the save name. The purpose of that identifier is unclear, and it is probably not the key the save is stored under. So the old cloud save likely survives, and a fresh run restores it.

I'll have DeleteLocal install an empty SaveData instead of null, so reads after a wipe see an empty save rather than triggering a reload. That also makes the extra frames in the other test unnecessary, so I'll drop them. The delete call will use the same fixed save name, "shipsofbattleageofpirates", that the game should use for storage; I still need to check that it matches the save path. Merely suppressing the reload wouldn't be enough, because the stale cloud copy would still return on the next launch.

The test should boot the game, set level 6, the hub tutorial and purchased currency 50, and wait for saving to finish. It then calls ResetPlayerPrefs and checks three things: level is zero, the tutorial is unset, and CloudDatabase still holds the 50 currency for the next write. Finally it simulates a restart with no further save, using ClearSaveState (made protected for this), and checks that level and tutorial are still zero.